The loop that applies stat overrides is hard to follow. The copy that overrides are written into and the shared asset it is copied from have vague names that say nothing about which is which. A reader has to trace the code to see that the shared asset is never modified. The ID lookup also carries a redundant cast. I want this loop tidied so its intent is clear at a glance, with no change in behaviour. The same overrides should produce the same copies, the shared assets should stay untouched, and skipped IDs should still be skipped.

For each entry in `overrides`, the loop either reuses the copy already held in `takeOver` for that target or looks up the matching `Data` through `Item.GetAll<Data>()` and instantiates a copy. It then writes `newValue`, truncated to int, into every level below `maxLevel` of `maxHP`, `damage` or `bulletValue`, depending on the stat and the concrete type. Finally it stores the copy in `takeOver` if it isn't there yet. The problem is the naming. `temp` is not temporary, because it outlives the iteration inside `takeOver` and is what later overrides for the same target mutate. `main` reads like "the primary one" when it is the shared asset that must never be written to. The lookup predicate also casts `x.ID` to int, which adds noise.

I'll rename `temp` to `clone` and `main` to `original`, so every write site says it touches the copy. I'll drop the cast on `x.ID`, keeping the one on `overrides[i].target`. That cast removal depends on `ID` already being an int. If it were an enum, the comparison would stop compiling, so I still need to check `ID`'s declared type. I'm deliberately not restructuring anything else. The repeated `as` casts and the per-type loops could be collapsed, but that would make this a behavioural review rather than a readability one, so it stays a pure rename.

Nothing about control flow changes. The `continue` when no `Data` matches, the `continue` when an HP override hits a non-`UnitData`, the existing-key check before storing, and the loop bounds against `maxLevel` all stay as they are. The comments already talk about "the same clone" and "a clone", so the new name lines up with them and they need no edits. No other file should need touching, because both variables are locals.

A test should pin down that behaviour is identical. Two overrides on one target should both land on a single stored copy. The asset returned by `Item.GetAll<Data>()` should keep its original values after overrides run. An override whose target has no matching `Data` should leave `takeOver` without that key. Values should be truncated to int across levels 0 up to, but not including, `maxLevel`.